The test helper that logs in cannot point the game at a web app port other than the server's own, so there is no way to test what happens when the web app is unreachable. Tests need that override so the "server is busy or full" path gets covered.

Today Login builds a TestGame from the server's Port (or a serverPort override when it is non-zero), from server.WebPort, and from the mapped user id. The game server port can already be redirected to exercise the "unable to connect" failure, but the web port is fixed. That leaves one case untested: the game server refusing a login because the player never got a password from the web app. I want a test that logs in as alice with the web port pointed at a port where nothing answers, picks an island, and expects the "Server is busy or full. Try again later." alert.

The simplest fix mirrors the existing serverPort parameter: add a trailing webPort that defaults to 0, and fall back to server.WebPort when it is 0. Existing callers keep their behaviour. Passing 1 gives a port with nothing behind it. I considered making a separate helper, but that would repeat the click and wait logic for little gain. Known users still wait until islands are listed, so the new test can call Choose right away.